The error system's dialogs (restart, in-progress, purchase failure, update, action acknowledgement, download failed, under attack, banned) are built and shown, but nothing on them can be tapped. They have no camera of their own and their buttons are not wired to anything, so the player is stuck looking at a dialog with no way to dismiss it, retry or update. Each dialog should appear in front of every scene, and each of its buttons should respond to taps by running that dialog's own action. Taps on these dialogs must be left to the interface rather than handled as game input.

At the moment BuildErrorSystem creates an inactive "ErrorSystemManager" root, adds the ErrorSystemManager component and fills in each dialog field through Dialog<T>, then activates the root. That builds the labels, buttons and sprites, but nothing renders them at a known depth and nothing connects a tap to a handler. The update dialog's buttons, for example, are just captions with no way to reach OnUpdateClick or OnSkipClick. That is why the dialogs are dead ends.

To get the dialogs in front of every scene, I put the root on GamePrefabs.UILayer and move it to z = -20 so it sits apart from other UI. I give it a child camera built with GuiCamera at depth 3 plus a UICamera. I tag that camera "ErrorSystem" because InputManager presumably looks for that tag to leave taps on these dialogs to the interface. I should check that the tag exists in the project's tag list and that depth 3 is really above the other GUI cameras. Otherwise the dialogs could still end up behind a scene's own interface.

For wiring I reuse GamePrefabs.Tappable, which takes a target object, a receiver and a handler name. Some dialogs already have a concrete button object: inProgressDialog.cancelBtn, underAttackDialog.button and bannedDialog.ReportBtn. I make those tappable directly. The in-progress cancel goes to ErrorSystemManager's HideInProgressDialog rather than to the dialog itself. The other dialogs only expose caption labels such as buttonLabel, RetryBtnLabel and skipButtonLabel. For those I write a small helper that does four things: it creates a child under the dialog named after the handler, places it at -100 so it sits below the text, makes it tappable, and reparents the caption under it. Reparenting keeps the caption moving with its button. The helper returns the button so that paired buttons (update/skip, retry/report) can be shifted 150 left and right. I prefer this to adding button fields on each dialog class, because that would spread changes across many files, and the handler names already exist on the dialogs.

There are some edge cases. The update dialog has both a solo update button and a paired update button, and both call OnUpdateClick. The solo one stays centred while the paired one is offset, and presumably the dialog shows only one set at a time, which is worth confirming. Reparenting a caption with transform.parent keeps its world position. Since the label was first placed relative to the dialog, it may end up offset from the new button, so I should check where captions actually render. The handler strings must match the method names exactly, because a typo fails silently at tap time.

A test should show each dialog and simulate a tap on each button, asserting that the named handler runs. It should also check that taps on the dialogs are not handled as game input by InputManager, and that the ErrorSystem camera renders above a scene's own UI camera.